After a special offer has been bought as a one-time package, or once its end time has passed, the store still treats it as time-limited. That can leave a countdown or remaining-time value around for an offer that is no longer on sale. Only an offer that is still on sale should count as time-limited.

Right now `IsTimeLimited` is true whenever `Offer` is non-null and `Offer.EndTimeUtc` has a value. It ignores whether the package id equals `_boughtOneTimePackageId` and whether `CalculateRemainingTimeSeconds()` is still above zero. `HasSpecialOffer` does check both of those, so the simplest fix is to build `IsTimeLimited` on `HasSpecialOffer` plus the end-time check. The catch is that `HasSpecialOffer` itself calls `IsTimeLimited`. Making one depend on the other would recurse forever. So `HasSpecialOffer` has to test `Offer.EndTimeUtc.HasValue` directly instead. Its result stays the same, because `Offer` is already checked for null earlier in the same short-circuit condition.

Once this is done, an offer without an end time is still offered but is not time-limited. An offer that is bought or expired is neither offered nor time-limited. Callers that show or log remaining time probably rely on `IsTimeLimited` and should be looked at. A test should check that opening the store with an active offer logs a remaining time close to a full day. It should also check that a bought offer no longer reports itself as time-limited.